Removing a queued job from the worker's job list while the worker thread is draining it can go wrong. The membership check and the worker's read of the head happen outside the lock, so the worker can hit an empty queue and fail. Queue operations should hold up under concurrent use.

Right now DeleteThread calls _addList.Contains(x) before taking the lock on _addList, so the check and the Remove are not atomic. Meanwhile the worker loop checks _addList.Count > 0 and then reads _addList[0] with no lock at all. If DeleteThread, or probably Abort, empties the list between that check and the index, the read throws out of range or picks up the wrong entry. The fix is to move the Contains check inside the lock in DeleteThread. In the loop, I take the lock just long enough to recheck Count and grab the head, and break if it is empty.

I keep the job running outside the lock. That way DeleteThread and other callers are not blocked for the whole run, and the job can stay at the head so Num still counts it. The unlocked while condition stays as a cheap pre-check. The locked recheck is what actually guards the read.

Two things still need checking. One is whether the code that pops the head after a run also locks, and still removes the right node if that node was deleted meanwhile. The other is whether Abort locks the same list. A test should delete the head, from another thread, repeatedly while the worker drains the queue, and assert that no exception escapes.